When a second onshore production facility is placed on a new onshore project and has no oil line, its oil processing gets the wrong concept. A facility with nothing downstream should take the live export concept. Instead the current logic treats the absence of a stabilised sink as though a stabilised destination were present, so the facility falls into the partially stabilised branch. The facility whose oil line runs to the terminal should keep partially stabilised. The concept choice drives the processing design, so the wrong one gives misleading results.

Concept selection in the production facility checks three conditions: a downstream onshore pipe, a downstream onshore terminal facility, and whether the downstream oil sinks include an OnshoreSinkTypes.StabilisedSink. If any of them holds, the facility takes the branch that leads to the partially stabilised concept. The sink check is negated, so stabilisedSinkUpstreamOfPP is true exactly when there is no stabilised sink. That inverts the condition's own name. A facility with no oil line has no stabilised sink downstream, so the negation makes it look like it has one, and it never reaches the live export outcome. The fix is to drop the negation so the flag means what it says. I don't want to add a special case for "no oil line", because the other two checks already describe the downstream situation correctly. Only this one is backwards.

I also need to think about facilities that export to a genuinely non-stabilised sink. Before, they were pushed into the partially stabilised branch through the negation. Now they fall through unless a pipe or terminal is downstream. That is probably the intended behaviour, but the other onshore tests still need a look to confirm nothing relied on the inverted flag.

For the test, I'll rework the fixture so the tests can get the whole default onshore project as well as its single facility. Then I place a second ONSHOREPRODFAC with FunctionProduction set, using the existing ProjectCostsTests.Place helper, and run CalculateAll. I read the SelectedConfiguration property of each facility's OilProcessing subcomponent. The test pins both sides: the original facility, whose line runs to the terminal, stays PartiallyStabilised, and the newly placed, unconnected facility becomes LiveExport.